The two database loaders, one over concepts in domain '中文概念库' and one over filtWords, cast the shared server connection to SqlConnection and then set the same SQL text twice. Tidy them so the query is stated once without the extra cast, keeping the loaded data unchanged.

Each loader builds a SqlCommand, passing the query text and `(SqlConnection)Connet.Server.CurServer.Database` to the constructor. It then assigns the identical string to `CommandText` again before calling `ExecuteReader`. That second assignment does nothing, and it invites the two copies of the query to drift apart on a later edit. The cast only matters if `Database` is typed as something wider than SqlConnection. The same kind of cleanup is happening in neighbouring Innovation.Utility code, where `Server.CurServer.Database` is assigned to `sqlCmd.Connection` with no cast.

I keep the constructor form that already carries the query and the connection, and drop the separate `CommandText` line, so each statement says everything once. Removing the cast only compiles if `Database` is declared as SqlConnection or converts to it implicitly, so I still need to check its declaration. The reader loops, exception handling and closing of `dataReader` stay as they are. A test should confirm that both loaders still return the same concept and filter-word sets against a known database.